The AppForm code is cluttered with attributes that force the JIT never to inline its methods. They sit on tiny row-checking predicates and on ordinary event handlers, where they serve no purpose. There is also a helper that just returns the DataRow it is given, and the class declaration is indented wrongly. This makes the form code harder to read and blocks the runtime from inlining trivial helpers for no gain. I want this noise cleaned out, with unused leftovers dropped and formatting straightened. Behaviour of the form must stay exactly as it is.

Today the AppForm partial class starts with a set of small static expression-bodied predicates over DataGridViewRow and DataGridViewCell: HasEmptyUserCell, HasSameSourceAndTarget, IsRowUnusable, IsEmptyUserCell, IsInProgress, IsActiveOrPending and IsPaused. Each one carries [MethodImpl(MethodImplOptions.NoInlining)]. Next to them is SameRow, which takes a DataRow and returns it unchanged, also marked NoInlining. The class declaration line is indented further than its braces. The file imports System.Runtime.CompilerServices only to reach those attributes.

No comment or surrounding code gives a reason for blocking inlining. These are one-line checks on cell values and font styles, which are exactly the kind of method the JIT should be free to inline. SameRow does no work at all, so it only adds an extra call. My plan is to strip the attribute from every predicate and delete SameRow. Before I delete it, I still need to search the other AppForm partial files for callers. If any exist, each call site can use the row directly. Once the attributes are gone, the CompilerServices using is dead, so I drop it and re-indent the class declaration. I am deliberately leaving each predicate's expression as it is. This is a cleanup, and changing what they compute would mix a behavioural change into a cosmetic one.

The same clutter appears on the event handlers in another part of the form: the worker completed and progress handlers, timer_Tick, the click, edit and mouse-enter handlers, and others. That file also imports CompilerServices only for the attribute, so both files need the same treatment. Otherwise one file would still compile against an attribute style the other has dropped. In the model code, ResumeWriter is declared async void, and its body probably contains no await. If so, it gains nothing from being async and only produces a compiler warning. Making it a plain void method keeps callers the same, because async void could not be awaited anyway. I should confirm there is really no await in it before changing the signature.

The edge cases are mostly about the build. Some other member in these files might use something else from System.Runtime.CompilerServices, such as a caller-info attribute. If so, removing the using would break compilation, so I check that first. Removing NoInlining changes nothing visible unless some code inspects stack frames or method names by reflection. That is worth a quick search, but it is unlikely for form handlers.

For testing, I want the predicates to return the same results as before across representative rows. That covers null and whitespace-only cells in columns 0 and 1, matching and differing trimmed source and target values, the status strings "In-Progress", "Paused" and "Pending" in column 3, and regular versus non-regular font styles in columns 0 and 2. A clean build with no warnings from ResumeWriter confirms the rest.